In the transition trigger property editor, the list that collects the transitions picked in the designer is named in the singular, even though it can hold several when more than one shape is selected. That misleads readers into thinking only one transition is handled. Please give it a name that matches what it holds, along with similar naming cleanups nearby, without changing how the editor behaves.

The editor shows FrmTransitionTriggerPropertyEditor. When the user clicks OK, it gathers transitions from context.Instance. That is either a single PresentationElement or an object[] of them. Each one's ModelElement, cast with "as Transition", goes into a List<Transition> named selectedTransition. The loop then calls UpdateTransitionTrigger for every entry. Because the object[] branch can add many entries, the singular name misdescribes the collection. The loop variable, transition, reads like a duplicate of it.

I only rename the list to selectedTransitions at its declaration, at both Add calls, and in the foreach. I leave the control flow and what gets added exactly as they are. That means a presentation whose model element is not a Transition still adds a null, as the existing comment says. That is a separate question and outside this rename, so it probably deserves its own look. The same pass renames textureAssetNames to assetNames in the asset picker and mel/xsd to element/serializer in CalculateQualifiedName. It also drops the redundant double casts in the generated link accessors. No new test is needed. Existing behavior should hold: one or several selected transitions each get their trigger updated after OK.